The HQ test covers too much. Besides repair and gunman shooting, it also walks through the health upgrade costs, the resulting maximum health and the bullet damage upgrade price. These are store pricing concerns that the store test already covers by buying through the store. The next-wave table test also pins rows for waves 17 and 25, whose expected textures (missingNo, id25) have unclear meaning. I want each test to check one concern. The HQ test should only show that repair stops at the maximum and that the HQ shoots per gunman. Upgrade effects belong with the store pricing checks, and unclear table entries should not be locked in.

Right now the HQ test runs four health upgrades directly on the HQ. It asserts HealthUpgradeCosts of 25, 35, 50 and 70 before each one, then that MaxHealth is 500. It then upgrades bullet damage and expects a BulletDamageUpgradeCosts of 1000. Only after that does it set health to 460, repair 50 and expect a clamp at 500. The store test separately buys "uHealth" four times and already expects exactly 25, 35, 50, 70. So the cost sequence is asserted twice, once through the HQ and once through the store. A price change would break two tests for one reason.

My plan is to strip the HQ test down to the repair clamp on a fresh HQ. I set health to 80, repair 50 and expect 100. That relies on an un-upgraded HQ having a maximum of 100, which I should confirm against the HQ's starting MaxHealth before relying on it. The 80 + 50 input overshoots, so the clamp is still exercised rather than a plain addition. The gunman shooting part stays as it is. I will rename the test to HqRepairStopsAtItsMaximumAndShootsPerGunman so the name says what it checks.

The MaxHealth of 500 after four health upgrades is still worth pinning. I will move it into the store test, right after the four "uHealth" purchases, and rename that test to StoreAndHqPricesStepUpAndMatchTheirTooltips. That way the effect is checked through the path a player actually uses. Dropping the BulletDamageUpgradeCosts assertion means I still need to check whether the store test covers the bullet damage price elsewhere. If it does not, I should add a buy sequence for it rather than lose the coverage.

In the wave table theory, I will remove the rows for wave 17 (TextureID.missingNo) and wave 25 (TextureID.id25). Their meaning is unclear, and pinning them would freeze whatever those slots currently hold. The remaining rows still cover several difficulties and slots. Whether waves past the last kept row still need some coverage is worth a later look.